The menu script is hard to follow. It is full of bare numbers: race modes, the first-play menu page, a first-play message id, shop categories and the kart parts category. It also has one-letter or misleading local names. The worst are the grid coordinates passed when options are created, which are labelled "value" and "column" when they are really an x and a y position, and the back button's placement, whose comment talks about columns when it means rows. Please make the menu code say what it means, so that later layout and navigation changes are less error-prone. Runtime behaviour must stay exactly the same.

The menu script picks a branch by comparing numbers. SCR_main.raceMode is checked against 0, 1 and 2, mType against 12 for the first-play screen, and a message id of 8 is passed to firstPlay.CreateMessage. The shop is opened with categories 5 and 3, and PartsOwned[0] is indexed for karts. Comments beside the code have to explain what each number means. Alongside this, many locals are called a, b, d, t and s, which tells the reader nothing, and a and d mean different things in different branches.

The naming problem that actually misleads is the option grid. In the main menu layout the arrays iVal and column hold {0,1,0,1} and {0,0,1,1}, which is a two-by-two grid, so they are plainly x and y. The back-button block calls its slot index backColumn, puts 0 in backRow, and puts SCR_input.optionGrid[0].Length - 1 in backValue. It then passes backRow and backValue as the x and y arguments of CreateOption, and its comment says "last column". Since optionGrid[0].Length is the row count, the comment and names are backwards. The same mix-up appears in controlCols, which is passed as the third argument of OptionGridSetup, the row count, and whose comment says "extra columns". Anyone extending a layout from these names would put things on the wrong axis.

I'll rename the pairs to gridX and gridY. The back-button locals become backSlot, backGridX and backGridY, the per-player array becomes gridRows, and the comments are rewritten to talk about rows. I'd rather rename than reorder arguments or change CreateOption's signature, because the values already go to the right places. Only the labels are wrong, and changing call order would risk moving buttons. For the bare numbers I'll use named constants. SCR_main.RACEMODE_GRANDPRIX, SCR_partData.CATEGORY_KART and the character ids are already used elsewhere in the project. I also want a menu-page name for 12, a message name for 8, and shop category names for 5 and 3. Before I rely on those, I still need to check that each one exists and has exactly that value: FIRST_PLAY is 12, the first menu message is 8, rocket is 5, character is 3, and the race modes are 0, 1 and 2. If any of them is off by one, a screen changes silently. The page enum needs an int cast wherever it is compared with mType.

The rest are local renames with the same scope and type. comingSoonText, difficultyLabel, label, bestLabel and labelKeys replace the short names in the label code. camSelectObj, startRaceText and barObj replace the object names, and statKeys replaces text. bestTime and timeText go in the best-times display, arrowSpacing and arrowDir in the vehicle arrows, inputRow and isNewInput in input listening, and ownedKartFound in ChangeVehicle. The temporary d that only fed zDefault can simply be folded into the assignment. Comments that name the old variables, such as the one explaining how arrowDir flips the left arrow and the one about best times, have to be updated in the same pass.

The same cleanup is worth doing in nearby scripts. The stage setup has vtor_pos and vtor_rot, the character script compares item ids against bare 0 to 3, and the camera select has a field called textScale that is really a font style argument. Those can move alongside this work, but nothing in the menu depends on them.

Since the intent is zero behaviour change, checks should pin down the current behaviour. Each race mode should lead to the same next step. The main menu and options grids should navigate the same way with keyboard or pad. The back button should land in the last row when there is more than one row and in row 0 otherwise. Player 0 should still get the extra mouse row. Kart cycling should skip unowned karts. The nitro and character buttons should open the shop on the same categories as before. The first-play screen should still skip the default layout and show the same message.